When a second upload starts, the uploader still holds the token and media entry left over from the previous upload. Until the new upload's callbacks fill them in, callers can see stale results from the last video. Each new upload should start from a clean state.

Today uploadFile resets uploadingpercent, uploadcompleted and uploaderror before it calls UploadTokenService.Add. It leaves the token field and this.entry alone. So in the window between starting a second upload and OnUploadTokenAddComplete or OnMediaAddComplete firing, anything that reads token or entry gets the previous upload's values. Those values can look like a finished result for the new file. If the new upload fails early, the stale entry may never be overwritten at all. The fix is to clear token and this.entry at the same point the other flags are reset. That point is before the request is executed, so a fast callback cannot be wiped out afterwards.

The local entry built further down is a separate object, and the comment says only OnMediaAddComplete writes the field, so I leave that local alone. Clearing happens inside the same try as the other resets. If Length throws on a missing file, I still need to check whether that throw comes before or after these assignments. I update the doc comment to list the extra reset. Whatever reads entry or token probably needs to handle null. A test should start one upload, complete it, start another, and assert that token and entry are null before the new callbacks run.